Empty arrays in the debugger's value display are currently marked as null objects, so they can look like null references. Filled arrays carry an array presentation flag. An empty array should look like a real, non-null value that simply has nothing to expand, and a filled array should be treated like any other value.

The array presenter builds a label such as "int[2, 3]". It picks its flags by casting a PresentationFlags value to ValueFlags: NullObject when valueRole.IsEmpty() is true, and Array when it is not. That cast mixes two separate flag enums. Marking an empty array as a null object misrepresents it, because the array exists and only has zero elements. The distinction that matters here is whether there is anything to expand, and ValueFlags.NoChildren states exactly that. I will use ValueFlags.NoChildren for empty arrays and ValueFlags.None otherwise, and update the comment to match.

I would rather drop the cast completely than keep it and only pick a different PresentationFlags member. That way the value is in the type CreateSuccess actually takes. Dropping Array for filled arrays probably loses nothing, but I still need to check whether any renderer reads that bit. A test should check that an empty array gets NoChildren and not a null flag. It should also check that a filled multidimensional array gets None and keeps its "type[sizes]" text.